The home screen currently shows a "KICKOFF RETURN" title, and it should no longer appear there. The home screen is meant to present just its controls: play, Google Play sign-on, leaderboards and the others. The rest of the screen stays as it is.

BuildHome adds the Home object and then calls Title("KICKOFF RETURN") before placing the buttons. ButtonPlay sits at R(0.5f, 0.5f, 0.6f, 0.15f), and the Google Play sign-on and leaderboards buttons sit along 0.75. The title is drawn as its own element on the home screen. Since it should not be shown, the simplest fix is to drop that one Title call. I won't hide it with a flag or an empty string, because that would leave a dead element in the scene.

No button positions depend on the title call, so I leave them alone. Title may still be used by other Build methods. Those need a look, but I keep the helper itself in place. A check should confirm that the home scene has no title text, and that the play, sign-on and leaderboards buttons still build with the same areas and actions.